The builder in the DocumentModels.Builders namespace still imports the IxbeDor.Insight.DataBaseManager.SQLLayer.Query namespace, which the other files being reworked are also dropping. It needs to compile against the reorganized namespaces and find its ConnectionManager-style types through IxbeDor.Insight.DataBaseManager.

This file currently imports IxbeDor.Insight.DataBaseManager.SQLLayer.Query alongside IxbeDor.Insight.DBCore.SQLLayer.Expressions and IxbeDor.Insight.DatabaseManager. Other files in the same rework drop their DataBaseManager.SQLLayer imports, and one of them moves to IxbeDor.Insight.DBCore.SQLLayer instead. So I expect that import to stop being useful here. The storage-schema file now calls ConnectionManager through IxbeDor.Insight.DataBaseManager rather than IxbeDor.Insight.DatabaseManager. Sibling builders are gaining a using for IxbeDor.Insight.DataBaseManager, and this file should gain it too.

I'm keeping the existing lowercase DatabaseManager using, because I can't yet tell what still resolves through it. Note that the two namespaces differ only in case. C# treats them as distinct, so if both declare the same type name, unqualified references would be ambiguous. That needs a check. No behavior changes here, so a clean build of the project is the real test.